The WUP machine export code calls its unit conversion, point recalculation and point comparison helpers as bare, unqualified names. Nothing at the call site says which class owns them, and the file imports the WelteRex.Geometry.Models namespace mostly for this. Each helper should have one clearly named owner grouped by purpose: unit and angle conversion, model and plane parsing, and point comparison. Every call site should name that owner, so the export module stops depending on the models namespace for these helpers. The generated operations must not change at all: the same R, D, lx, ly, lz, tz and tilt angle values.

Today the arc and trim-path code in this class calls ConvertToMillimetersWithRounding, ConvertToDecimalDegreesWithRounding, RecalculatePointByPlanes and IsTwoPointsEqualByDoubleComparison with no qualifier. They resolve from somewhere in the class's ancestry or imports, probably a base class or something reached through the WelteRex.Geometry.Models using. A reader of the round-hole code for MP operations, the overlapping-hole code that picks D or UMR, or the PP and arc path building cannot tell where these come from. The class is also tied to whatever supplies them implicitly.

I want each call to name its owner, grouped by purpose. Length and angle conversion with rounding goes under HelperUtils. Recalculating a point against the Left, Bottom and Back planes of frame.BP goes under ModelParsingUtils. The tolerance-based point equality check goes under PointUtils, next to CurveUtils, which this file already uses for GetEndPoint. I prefer static utility classes over re-declaring the helpers as private members here. Other export implementations probably need the same conversions, and copies would drift apart in their rounding behaviour. Once every use in this file is qualified, the WelteRex.Geometry.Models import should no longer be needed, so I drop it. That needs a compile check, because something else in the file might still rely on that namespace.

The work must be purely mechanical. The arguments stay exactly as they are, because the values feed machine output. Rounding precision still comes from frameAnalyzerConfig.GetRoundingPrecision(). tz still uses layerCoordModifier times the depth plus CutLineDepthOffset. op.D is still derived as twice the already rounded op.R. The duplicate-point checks still pass _tolerance. The arc midpoint search keeps its Find with the negated equality test, so it still picks the first curve point that differs from insertedPoints.Last(). If that search finds nothing it returns null, as it does now. I am not changing that here.

Outside this file, the three utility classes must expose these methods as public statics with the same signatures and the same semantics as the members they replace. The rounding mode, the plane order in RecalculatePointByPlanes and the tolerance comparison all matter. If the old members sit on a base class, they should either go away or forward to the utilities, so that two implementations never diverge. Other implementations that call the bare names need the same treatment, or the build will surface them. I also need to check whether _operationsAnalyzer's CalculatePPOperationForPoint and CreateArcOperation use the same helpers internally, so conversions stay consistent.

Edge cases are those of the helpers themselves, and the tests should fix them in place. Rounding of values that sit exactly on the precision boundary must stay the same. Negative depths for Outer layers, and flipped exports, must convert symmetrically. Points closer than _tolerance must still count as equal, so shared vertices in a closed chain are emitted once.

For tests, I would run a WUP export on a representative frame before and after the change and compare the output byte for byte. The frame should have round holes on a sheathing layer, overlapping holes under both KeepFirstTool and the UMR path, and a trim loop mixing lines and arcs. I would add unit tests for the moved helpers too. Converting a known foot value to millimetres at a given precision should give a fixed result. Recalculating a point against known planes should give expected coordinates. Two points just inside and just outside the tolerance should compare as equal and not equal.